The IS 800:2007 limit-state design library no longer builds against the updated steel sections and units libraries. Its design-library constructor and its member factory still refer to the old unit-system and shape enum names, which the shared libraries have renamed. Every section shape the limit-state library supports today should still be created as the same member type. Constructing the library should still switch the shared current units to kilonewton–metre. The working-stress library and the other limit-state design-code classes are being brought onto the same naming, so all of them should compile and behave as before.

Today the constructor builds the result calculator and design code, then sets the shared Units.Current to EUnits.hkN_m, with a comment saying every construction overrides whatever units were current before. The member factory switches on section.Shape using upper-case, descriptive members such as ANGLE, HOLLOW_RECTANGULAR, CROSS_SECTION_OF_2_CHANNELS_BACK_TO_BACK and CUSTOM. It casts the section to the matching interface and builds the matching 07LSD member. Any shape without a case falls to the default, which throws.

The sections and units libraries now use shorter PascalCase names for these enums. The related design-code and working-stress files are moving to names like Angle, Box, Channel, CircularTube, SolidCircle, I and I2C, and EPriority changes from Reference/Formula to Low/Medium. The old names in this file probably no longer exist, so the file stops compiling. The working-stress constructor moves to EUnits.kip_in in the same way, so I take kN_m as the current name for the kilonewton–metre system this constructor has always selected. I keep the comment in step with it.

I want a rename only. I keep every case, its cast and the member class it builds exactly as they are, so the behaviour is unchanged. One alternative is to map shapes through a table or a dictionary of factories. That would reshape logic the renaming does not need and would make the change harder to check against the working-stress factory, which keeps its switch. The one-to-one mapping mostly follows from the cast in each case. ISectionBox goes with Box, ISectionCH with CircularTube, ISectionCircularBar with SolidCircle and ISection2CFaceToFace with TwoCFaceToFace. DOUBLE_ANGLES_LONG_LEG becomes DoubleAngle, which still casts to ISectionDoubleAngle. That collapses a leg-specific name into a general one, and I should check that no other double-angle value in the new enum expects a member here.

The cases stay distinct, so the compiler still rejects duplicates. Shapes the new enum may add still reach the default and throw, as before. The CUSTOM path still builds MemberCustom07LSD from ISectionCustom, now through EShape.Custom. Setting the units remains a global side effect on every construction. I leave it that way and only change the name.

A test should construct the library and assert that Units.Current equals EUnits.kN_m afterwards, even when it held another system before. For each of the fourteen listed shapes, it should build a section and check the exact member type returned. It should also check that a shape with no case throws from the default branch.